The skill code uses a bare -1 throughout to mean "base skill / not bound to an in-game button slot". That magic number is hard to read and easy to get wrong. I want one shared, named value for the base slot, used consistently across character, AI, and manager code.

Right now this file's step-end handling compares m_nIngameUseBtnSlotIndex against -1 in two places. When a skill that is bound to a slot finishes and is still playing, it is switched off. A slotted skillInfo that is neither active nor playing is then dropped to null. The same -1 appears in CharacterManager, which assigns it to the base skill info, in the AI slot fallback, in the super-armour hit checks, and in the motion-state lookups. Some of them carry a comment explaining that -1 means the base set. I'm replacing every one of these with E_SKILL_SLOT.BASE so the intent reads directly, instead of keeping a local constant in each class.

The behaviour must not change. In this file both conditions keep their != sense and their other terms. If E_SKILL_SLOT.BASE is an enum and not an int constant, the fields and parameters it is compared with (m_nIngameUseBtnSlotIndex, m_nSkillSlot, nSkillSlot) have to take that type. I still need to check how indexing into m_listSkillInfos[nSkillSlot] copes with that. A test should confirm that base attacks still loop and that slotted skills still stop and reset as before.